Smart campaign requirements that filter on a customer's custom attributes never match. For example, a campaign meant only for customers whose "Level" attribute is "Gold" skips qualifying customers. The check should read the customer's own custom attributes so that attribute-based targeting works.

In the requirement check, when a customer has a non-empty customCustomerAttributesString and the requirement names a RequirementProperty, the code resolves an IAttributeParser and IAttributeService for CheckoutAttribute and CheckoutAttributeValue. The XML it parses is the customer's CustomCustomerAttributesXML, whose attribute IDs point at customer attributes. Looking those IDs up as checkout attributes finds nothing, or finds an unrelated checkout attribute with the same id. So the match fails or is wrong. The fix is to resolve the parser and service for CustomerAttribute and CustomerAttributeValue instead. I am keeping the EngineContext resolution as it is rather than changing how the dependencies are wired, to keep the fix narrow.

The logic after the lookup, attrId parsing and value comparison, should keep working once the lookup targets the right entity. I still need to check how it handles text-style attributes: those carry a literal Value in the XML rather than a value id. A test should create a customer attribute such as "Level" and give the admin customer the value "Gold" in their XML. It should then confirm that an AfterOrderPlaced campaign requiring Gold fires for that customer and not for others.